类别管理's 增加 in the admin content editor, used on a column of type 虚拟数据, has no automated check that the new category is stored with the NavigateId of the column it was added from. If that link is missing, the saved category does not show under its column, and a regression here would go unnoticed. I want a test that drives the real editor page on the served web root, adds a category to a 虚拟数据 column, and confirms it is stored against that column. The test must leave the database as it found it.

The existing ContentEditTests only cover the static page name logic behind ContentEdit.SaveHTMLField: dropping ".html", adding the row id to a clashing name on a non-static column, and letting a row keep its own name. Nothing covers the category path of the same editor, where 类别管理's 增加 on a 虚拟数据 column writes a row to T_VirtualTypes with its name in T_VirtualTypeExtends. The field that ties that row to its column is NavigateId. If it is missing or wrong, the category is saved but is not listed under the column. The class summary needs a sentence describing this second behaviour.

I don't want to test this by calling business methods in isolation. The page builds its form from the column's settings, so what matters is the whole round trip: the GET that renders the add form for option=17 with nId, dataType=1, Id=-1 and op=2, then the postback. WebRootTests.Serve already hosts the web root for the Navigate tests, so I use it on a separate port, 8098, and send requests with a WebClient in UTF-8. The admin pages need a logged-in user, so I set the admin login cookie the site reads, built with the site's existing encryption helper and SitePublicFunction.m_Key. I set that cookie again before the POST because the header does not carry over to the second request.

For the fixture I insert the column straight into the site.db under web/App_Data, shaped the way AddNavigate probably stores a 虚拟数据 column tied to 产品: a T_Navigates row with TypeId 12, RelatedType 72, RelatedContent 71, ReleTypeId 1, ParentId -1 and DeviceP 1, plus a T_NavigateExtends name of 点卡. I should check those codes against AddNavigate before relying on them. A small helper runs parameterised SQL and returns ExecuteScalar, which gives me last_insert_rowid() as nId and reads back the result.

The postback needs the page's hidden state, such as viewstate and event validation, along with every text input the form renders. Rather than hard-coding field names, I collect every hidden and text input from the GET with a regex and HtmlDecode their values. Then I override the three fields the test cares about: TextBox0 is the name, set to 月卡; TextBox1 is the date, set to 2026-12-14; and TextBox3 is the parent id, set to 0 so the category is top-level. I also add okButton with the value 保存. The TextBox indices depend on the field order the page renders for this column type, so I should confirm them against the editor.

There are two assertions. First, the response contains 保存成功, which shows the save path ran without error. Second, the main check: a join of T_VirtualTypes and T_VirtualTypeExtends on MasterId, filtered by NavigateId equal to nId, returns 月卡. If NavigateId were not stored, or stored with another value, that query would find nothing.

Because this writes to the shared site database, cleanup goes in a finally block. It deletes the category extends and rows tied to nId, then the navigate extends and the navigate row, so a failed assertion does not leave a stray column behind for other tests that enumerate columns. Only this test file changes.